The SIGTAP import in the RAASAD mobile form fills the procedure–CID table using its own hardcoded table name and column list. That copy can drift from the definition that creates the table. The import should use the single existing definition so the two always agree.

The DB helper class in the ImportacaoSIGTAP namespace already declares the procedure–CID table name, DB_TABLE_PROCEDIMENTO_CID, as public. It uses that name and the same four columns, co_procedimento, co_cid, st_principal and dt_competencia, to build its CREATE statement. The column array COLS_TABLE_PROCEDIMENTO_CID is private, though. Because of that, the RAASADMobile code that calls preencheTabelaSigtap passes the literal "sigtap_procedimento_cid" and an inline array. Every other call there uses ModuleConnect constants. If someone renames a column in DBHelper, the import keeps the old names.

I'm making COLS_TABLE_PROCEDIMENTO_CID public instead of copying the definition into ModuleConnect, so the table has one source of truth. The caller then needs a using for the DBHelper namespace and should pass DBHelper.DB_TABLE_PROCEDIMENTO_CID and DBHelper.COLS_TABLE_PROCEDIMENTO_CID. A public static array can still be changed from outside, and I'm accepting that for consistency. A test should confirm the import fills the same table and columns as before.